We want a batch "table" mode: give the program a list of member files and get a synthesis calculation sheet (.a3cr) for each one. Today the only way to get a synthesis is one file per run through the /SYNTHESIS mode, which is slow and awkward when a whole set of beams has to be checked. Each output should match what /SYNTHESIS gives, a bad input file should be skipped without a dialog, and the user's chosen sheet detail level must not change.

The startup module already chooses a run mode and builds calculation sheets, but its helpers are private. Prepare_Environnement, which sets up the AppData config directories, is reachable only from within the module. The table screen form that walks the list of members needs those directories set up, so I make Prepare_Environnement Friend rather than copying the directory logic into the form. The form should show from a small private entry point in this module, which I still have to hook into the place where the startup mode is picked. I don't launch one /SYNTHESIS process per file because that repeats the whole startup for every member.

The per-file routine opens the member through the new OpenMemberFile signature, with messages off (lShowMessages False) and lTable False. If ErrorCode is not NoError it returns before creating MyNote, so nothing is written and nothing needs disposing. Otherwise it creates MyNote with the same Arial font and 1.5, 3, 3 margins. It then saves InformationMEMBER.NiveauNDC, forces Synthese, runs CreateCalculationSheet, writes LinesA3CR to the output path, restores the level and disposes MyNote. Tests should check three things. The .a3cr for a valid member must match the /SYNTHESIS output. An invalid file must produce no output and no message box. NiveauNDC must be the same after the call as before it.